Math waves are placed in the wrong spot, or break the display setting outright, when a test has empty channel groups. If an earlier group has no channels, the tag's slot is counted from the wrong group's channels. If no group has channels at all, building the display setting fails. The math tag should always come right after the channels of the last group that has any, or first in the first group when there are none. Separately, the first display-setting read can change wave state under only a read lock, and raw-data reads take no lock at all.

When the display setting is built, the loop over `Setting.Groups` advances `disGroup` for each display group it fills, so afterwards it points one past the last filled one. The math-tag block steps it back with a plain decrement, then reads the starting wave count as `Setting.Groups[disGroup].Channels.Count`. That indexes setting groups with a display-group index. The two only match when no earlier setting group was skipped. With an empty main group followed by a group of two channels, the count comes from the empty group, so the tag's position is wrong. With every group empty, `disGroup` becomes -1 and the index fails.

I want the count the loop actually saw, not a lookup afterwards. I'll keep `lastDisCount`, set to the channel count of the group being filled at the point where its display group is set up. Then I'll clamp the group index with `System.Math.Max(disGroup - 1, 0)`. That way no filled group means group 0 with a count of 0, and the tag opens the first group. I could have mapped the display index back to its setting group, but that repeats the loop's skip logic. Tracking the last count is simpler and matches what was placed. The sibling display-setting builder has the same flaw and gets the same fix with `lastChannelCount`, so both test kinds agree. The `NUM_WavePerGroup` rollover check then works from a correct starting count.

Locking is the other part. `GetDisplaySetting` takes a `ReaderLockWrapper`, but on the first read it may switch on every wave that has a logical channel. That is a write, so it should hold a `WriterLockWrapper` on `rwLock`. `GetRawData` reads `isMathChValid` and `fullDataProvider`, then either builds scan data capped at 1000 numbers or calls `engine.GetRawData`, all without any lock. I'll wrap the whole body in a reader lock using the same timeout, `GlobalSetting.LockTimeout`. Whether the engine call may re-enter `rwLock` in a way a reader lock blocks still needs a look.

The test should pin down the position, not just that no exception is thrown. It should use a dual-interval test with one math tag and two cases. In the first, the main group is empty and the second group has two channels, so group 0 should show waves 0, 1, then 1073741825. In the second, every group is empty, so 1073741825 should come first. Each case should parse the returned display setting and close the test cleanly.